The WinForms designer code in this form, and in other forms across the project, is full of casts that do nothing. Anchor assignments wrap an AnchorStyles expression in an AnchorStyles cast, and Font constructors pass the charset as ((byte)(0)). These casts make the initialization code harder to read and trigger redundant-cast warnings from analyzers. The wanted result is designer code without these casts, with controls keeping exactly the same fonts, anchoring and layout at runtime.

In this form's InitializeComponent, lblHierarchy gets a Font whose last argument is ((byte)(0)). tabHierarchy is anchored to Top, Bottom, Left and Right, and treeViewDimensions to Top, Bottom and Left. Both anchor expressions are wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. The OR of AnchorStyles enum members is already of type AnchorStyles, so that cast does nothing. The charset parameter of the Font constructor is a byte, and the literal 0 converts to byte implicitly as a constant, so ((byte)(0)) can simply be 0. Neither cast changes any value.

I will remove only the outer casts and keep the grouping parentheses around the OR chains. That keeps the lines close to how the designer lays them out and keeps the edit narrow. Fully flattening the expressions would save a little more noise, but it makes the lines differ more from designer output with no gain. Regenerating the file through the designer is another option, but it could reorder or rewrite unrelated properties. So I will edit by hand and not touch positions, sizes, names or other settings.

The same pattern shows up in other forms: btnOK, btnCancel and btnRefresh anchors, label and combo box fonts, an AcceptButton cast to IButtonControl, a TreeNode.Parent cast, and float literal casts. All of these get the same cleanup so the analyzer warnings go away project-wide. One risk is that a later designer save brings the casts back; that is harmless. There is no behavioural change to test. The checks that matter are that the project still builds, that the redundant-cast warnings are gone, and a quick look at the form to confirm the hierarchy tab and dimension tree still resize with the window as before.